Synchronous snapshot requests fail with an invalid cast when reading the first security's field list from the security cache. The cache's per-security field maps are no longer Hashtables. The cast needs to match so synchronous snapshots work again. A misleading comment about tick-stream replies should also be corrected.

In synchronous mode the code takes the field list only from the first security's entry in securityCache.SecuritiesFieldsMap. It casts that entry to Hashtable, walks it as DictionaryEntry pairs, and collects each key as an ApiDataTypes.Field. The per-security maps in the cache are probably now built as HybridDictionary elsewhere, so this hard cast would throw at runtime. I'll cast to HybridDictionary instead. I could cast to IDictionary so the code doesn't care about the concrete type, but I'm matching the concrete type the cache stores. The enumeration through DictionaryEntry works the same either way. I still need to check every other reader of SecuritiesFieldsMap for leftover Hashtable casts. A test should run a synchronous snapshot with several securities and confirm the fields from securities[0] are used without an exception.

Separately, the tick-stream comment says "response-type replies" bypass the interceptor and callback. The condition actually checks for BaseTickReply while IsTickStreamMode is set, so I'm rewording it to say tick replies.